When an instruction's first sub-instruction is a query that holds a single select, InstructionControl should show that select directly instead of the wrapping group. Today the check looks for the old subgrupoquery type. Queries now come as SelectStatement, so the single child is never unwrapped, and the display shows an extra, needless level.

OnInstructionChanged takes the first sub-instruction of Instruction. If its Type is InstructionType.subgrupoquery and it has exactly one sub-instruction, it replaces it with that child, going only one level deep. The result goes into FirstSubInstruction. A missing Instruction or an empty list gives Nothing through the null-conditional calls and FirstOrDefault. The query grouping is now represented as SelectStatement, the union of its selects, so the subgrupoquery test probably no longer matches what the parser builds. I will switch the type compared to SelectStatement and keep the rest of the logic as it is. That way the unwrap stays one level deep and a query with zero or several selects stays whole. I also update the summary comment.

I still need to check whether anything else in the project compares against subgrupoquery and should move as well. Tests should pin down four cases. A SelectStatement with one child yields that child. One with two children yields itself. A nested single-child query is unwrapped only once. A Nothing Instruction gives Nothing.